Star shapes, star colours and villager kinds are chosen with bare numbers spread across the game code. For example, the shape count 5, colour 6 for white, and villager 0 for the farmer. Adding or reordering a shape means hunting down every literal, and it is easy to miss one. The code should express these choices by name so shape additions stay consistent everywhere.

Right now CreateRandomStar picks a shape with (int)(MathHelper.RandomNo() * 5), clamps a result of 5 down to 4, and the level setup seeds future stars with the same * 5 expression. It also spawns villager 0 at GroundLevel() + 0. The combo code does the same thing: it sizes shapeCount as new int[5], loops j < 5, and creates reward stars with type 6. Nothing ties these numbers together. If someone adds a shape, the random pick, the clamp and the combo tally array could silently disagree, and stars with unknown or uncounted shapes would appear.

I'll use the StarShapes, StarTypeEnum and Villagers enums. The shape range becomes (int)StarShapes.Count, and the clamp targets StarShapes.EightPoint, which is probably the last real shape, so that needs a check. I'm choosing enums over a single shared constant because they also name the individual values. The clamp is only correct while EightPoint stays last; clamping to Count - 1 would be more robust, but I'll keep the named member for readability. I'll drop the pointless + 0. A test should pin that every generated shape index falls in [0, Count) and that the white reward stars and the farmer still match the old type 6 and villager 0.